When a new signature can't be saved, for example because the config folder is missing or not writable, the tool says nothing. The user believes the entry was added. It should tell them with a "添加失败" message. Problems loading the config are also swallowed silently, and those should produce "读取失败". Loading the rules should not need write access to the rules file.

Today the save routine wraps its write in a try whose catch is empty, and it calls Get_Rules after the finally. Any write failure disappears and the list just reloads, so the add handler can never learn that anything went wrong. Get_Rules opens the ".dll" file with ReadWrite access even though it only deserializes it, and its catch is empty too. I'll rethrow from the save's catch so the caller can report the failure. I'll move Get_Rules into the finally so the list still refreshes from disk whether or not the write succeeded. The add path probably already turns an exception into "添加失败", but I still need to check that. I prefer that to showing a box inside the save routine, because the caller knows which action failed. Get_Rules gets its own "读取失败" box and will open the file with Read access only.

For the test, Open's timer already closes every non-Form1 window. I'll also record each one's text by reading the hidden msgbox_text field, which I assume the message box form carries, into a static Shown list. The test deletes the config folder, adds "system(", and asserts that the last text shown is "添加失败". Get_Rules runs in the finally before the exception reaches the caller, so "读取失败" should come first. Checking only the last entry keeps the test stable. Afterwards the test recreates the folder so the cleanup in Dispose can delete it.